Undo history for canvas object property edits is unreliable. The "before" snapshot has to be captured while the old value is still in place, but today it can be taken after the edit has already been applied. Also, disposing the history manager leaves it listening to the canvas object collection. Property edits should record correct undo states, and disposal should fully stop tracking.

Each canvas object gets a subscription on its reactive Changing stream, filtered by ShouldTrackProperty. That stream fires before the new value is stored, and the comment there says it relies on the object still holding the old value. The subscription, however, goes through ObserveOn(RxApp.MainThreadScheduler). That defers OnCanvasObjectPropertyChanging to a later dispatch even when the edit already runs on the main thread. By the time the handler runs, the setter has finished, so the snapshot can capture the new value. Using Scheduler.Immediate runs the handler synchronously inside the Changing notification. Dropping ObserveOn entirely would behave the same way. Either choice assumes edits happen on the UI thread, which I should probably confirm for any background callers.

Separately, the subscription to CanvasObjects.ToObservableChangeSet() is never stored. Dispose clears the per-object subscriptions but leaves that collection subscription alive, so objects added after disposal would get fresh Changing subscriptions. I keep it in a field and dispose it first in Dispose, before clearing the per-object subscriptions.

Tests should check two things. Changing a tracked property and then undoing should restore the prior value. After Dispose, adding an object and editing it should record nothing.